Three controller setup dialogs handle temperature limits differently from the rest of the screen: sensor deviation (-9.9~9.9℃), freeze-protection run temperature (-20.0~20.0℃) and freeze-protection stop temperature (0.0~50.0℃). Their limits are given in raw tenths, and the two freeze settings use a scale of 1. Entry is probably checked or converted wrongly as a result. Users should type degrees, have the entry checked against the degree range shown in the dialog, and have the controller receive tenths (for example, -20.0℃ sent as -200), the same as the main temperature setting.

Right now `btnSetupSensorDev_Click` passes a scale of 10 to `ParameterSetupControllerValue` but gives the bounds as -99 and 99. The comment calls these raw tenths that show as -9.9~9.9℃. `btnFreezeRun_Click` and `btnFreezeStop_Click` pass a scale of 1 to `SetupControllerValue`, with bounds of -20*10..20*10 and 0..50*10. The comment itself says this differs from `btnSetupTemper`, which uses a scale of 10 with degree bounds. So the same kind of value is described two ways. With a scale of 1, a typed 20.0 probably goes out untouched instead of as 200. The limits also probably let through values far outside the range text the user sees.

I'll follow the `btnSetupTemper` pattern because it is the one the comments already point to as the reference. Every temperature button then means the same thing: the scale turns typed degrees into tenths, and the bounds are in the units the user types. That means scale 10 for both freeze handlers with bounds -20/20 and 0/50, and bounds -9.9/9.9 for the sensor deviation. The comments need rewording to match. The option of keeping raw bounds everywhere would leave the range check out of step with the range string.

Before relying on this, I still need to check that `ParameterSetupControllerValue` accepts fractional bounds such as -9.9. I also need to confirm that both helpers compare the bounds against the typed value before scaling. Tests should pin down that -20.0 is sent as -200 and 50.0 as 500, that 9.9 and -9.9 are accepted, and that 10.0 on the sensor deviation, 20.1 on the run setting and -0.1 on the stop setting are rejected.